The unit item's visual-state code spells out a grey colour and a unit scale with hand-written literals, and the same is true of a few other UI panels. It should use Unity's standard constants so the intent is clearer, without changing how units look.

Right now the refresh in `UnitItem` decides `colored` as `_enableActivation && !_unit._isActive`. When that is true, it tints both the icon material's `_Color` and `_backgroundMaterial.color` with `new Color(0.5f, 0.5f, 0.5f, 1)` and sets the scale with `new Vector3(1f, 1f, 1f)`. Otherwise it uses white and a 1.1 scale. The grey literal is exactly Unity's `Color.gray`, and the unit vector is `Vector3.one`. Switching to those names reads better and makes no difference to rendering. I am leaving the 1.1 enlargement as a literal, because no built-in constant expresses it.

The kingdom panel's army and town entries also reset `localScale` with `new Vector3(1, 1, 1)`, so I am changing them to `Vector3.one` for consistency. A test should confirm that the visuals are unchanged. An inactive unit with activation enabled should still get colour (0.5, 0.5, 0.5, 1) on both the icon and the background, plus scale (1, 1, 1). Active units, and all units when activation is disabled, should stay white at 1.1.